The severity values used when building BT_ST_Meldung notices have several names for the same meaning. Warnings, informational notices and errors are each spelled in more than one way across the LebenBasis checks (for example Warnmeldung, Info, Information, ERR and Error). This makes it hard to see which severity a check really reports, and it lets new code pick yet another spelling. Each severity should have one name, and every caller should use it, including the waiting-period (Karenzzeit) check. The severity each notice reports, and its message text, must not change.

This method decides whether a waiting period may be agreed. When it may not, it sets _meldung with meldungFabrik.GetBT_Meldung and returns false, always using the key BT_ST_Meldung.KarenzzeitNichtErlaubt and the severity BT_ST_Meldungsart.Warnmeldung. It refuses in these cases: Pensionskasse or Pensionsfonds products, the Schüler-BU profession, IBU, a missing buzVal or the EM_EM variant, guaranteed pension increase or Einsteiger-BU, any other variant that is neither Comfort nor Premium BU, a BUZ dynamic other than KeineDynamik, and the Ra and Rd supplements. Comfort and Premium BU return true. Several refusals share the same German text, and the texts are correct.

The problem is not in this logic. It is in the severity enum, which offers more than one name for each level. This file uses Warnmeldung. Neighbouring checks use ERR in one place and Error in another, and Info in one place and Information in another. Someone reading them cannot tell whether these are really the same level. Several checks also depend on the level: one comment says PruefeBaz raises an Info notice to an Error, and the tariff lookup throws a notice marked Information. So the levels are compared and overwritten in code, and that only stays readable if each level has exactly one spelling. I am settling on one German name per level. In this method every Warnmeldung becomes Warnung, and in the other files the error aliases become Fehler and the informational ones become Hinweis.

I considered keeping the old names as obsolete aliases so callers could move over slowly. The code pushes against that. The aliases are exactly what let ERR and Error drift apart, and leaving them in place keeps a second spelling available to new code. A single rename makes every remaining use of an old name a compile error, so the compiler finds the call sites that still need updating. If aliases were kept, those call sites would stay hidden.

The behaviour of this method must stay the same. Every branch keeps its condition, its return value, its message key and its text, and the severity remains a warning-level notice. The risk is in the numeric values behind the enum. If anything stores, serialises or maps BT_ST_Meldungsart by number, for example for a UI that colours or orders notices, then the canonical members must keep the values the old aliases had. I still need to check the enum definition for this, and also any switch or comparison on the severity outside these files.

Other files change in the same pass. The dynamic checks move from ERR and Error to Fehler. The BAZ checks move from Info to Hinweis. In PruefeBaz, ArtID is forced to Fehler instead of Error. The payment-frequency check moves to Fehler, and the tariff lookup moves from Information to Hinweis. In the same area the payment-frequency values used for the guaranteed-pension lookups also change, from Jaehrlich and Einmalbetrag to Jaehrlich_1 and Einmalig_6. That change does not touch this method, but it should build in the same pass. I also need to search the rest of the solution for any remaining uses of the old severity names.

A test should go through each refusal branch of the waiting-period check. For each one it should assert a false result, the KarenzzeitNichtErlaubt key, the expected text unchanged, and a warning severity. It should also check that Comfort and Premium BU return true. A separate assertion on PruefeBaz should confirm that the notice it returns arrives with error severity.